The loading screen view model's builder is hard to read. It imports the asset loader interface under an alias that hides its real name. The method that makes the "open options" command is called "Add…" though it adds nothing. The progress text code uses opaque abbreviations like `dpt` and `lpt`, and the missing-translation check carries a conversion it probably does not need. I want the code renamed and tidied so it reads plainly, with exactly the same behaviour: the same texts, the same fallback rules and the same options-screen flow.

The builder brings in `IAssetLoaderService` through a using alias named `AssetLoaderService`, and then injects a field that is also called `AssetLoaderService`. A reader cannot tell the type from the field. I'll import `Connect.AssetLoader` directly and declare the field as `IAssetLoaderService`. This only works if opening that namespace causes no name clash with the other usings in the file. The `GameObject` and `Inject` aliases exist for that kind of reason, so I need to confirm it compiles cleanly.

`AddOpenOptionsCommand` only builds a `ReactiveCommand` through `Command.Create`. It does not attach or register anything, so `CreateOpenOptionsCommand` describes it better. The command body stays the same: it loads the options screen onto `ScreenSpaceViewStack` first and then sets `HasEverOpenedLoadingOptions`. The doc comment says the background and overlay choice therefore changes on the next build and not on this one, and that still holds. The method is private, so the only caller to update is the `LoadingScreen` constructor call in `Build`.

In `CreateProgressText`, the locals `dpt` and `lpt` become `downloadProgressText` and `loadingProgressText`. The last two parameters of `BuildProgressText` get the same names, so the method reads as its summary describes it: fail text first, then the download text while checking or downloading, otherwise the loading text. `BuildProgressText` goes to `CombineLatest` as a method group, so renaming its parameters cannot break any named-argument callers. The one thing I must keep is the argument order: `downloadFailed`, `checkForDownloads`, `isDownloading`, then the download text, then the loading text. It has to match the parameter order exactly, because swapping the two strings would still compile.

The missing-translation check calls `.ToString()` on the result of `Translator.tr` before `StartsWith("Loading.", StringComparison.Ordinal)`. That conversion is probably redundant, and I'll drop it. This depends on `tr`'s return type exposing an equivalent `StartsWith`. I'll check that the ordinal overload resolves to the same comparison, so that an untranslated prefab key still falls through to `R.Loading` with the prefab name. `CombineLatest` can emit before any download progress because of the starting values from `ToReactiveProperty("")`. Those stay untouched.

The same cleanup touches neighbouring view models. In the `Memo2Buttons` builder the parameter `questioMarkCommand` is misspelled, and the builder stores its result in a throwaway `vm` local. The settings view calls `.ToArray()` on `EnumUtils.AsArray<LogLevel>()`, which probably already returns an array. Renaming a public parameter can break callers that pass it by name, so I'll search for any. Dropping `ToArray` changes nothing if `AsArray` does in fact return an array that `FindIndex` and `Select` accept.

Since this is meant to change no behaviour, tests should pin down the observable text. With download failure and `PatchingFailedBefore` below 2, the first message must come out. With null settings or a null counter, it must fall back to `R.FailedToDownloadAssets`. While checking or downloading, the download-progress text must win. Otherwise the loading text shows, and a prefab with no translation must produce the generic `R.Loading` message with its name. Another test should confirm that invoking the options command pushes the options screen and sets the flag.